When a multi-part text field made of sub-items carries a postfix string, the converted StringBuilder gives that postfix the same Position as the last sub-item. The postfix should follow the sub-items, so that positions stay distinct and in display order.

For a multi-row item, the StringBuilder items are built one per sub-item, and nLastPosition tracks the position of the last one. When sPostString is set, the code calls addPostOrMidString with nLastPosition itself, and the comment admits it. So the postfix shares the last sub-item's position rather than taking the next one. The simple prefix/value/postfix case does not look affected, since the existing test already expects 1, 2, 3 for Qty1. The fix is to pass nLastPosition + 1. That keeps nLastPosition meaning "last sub-item" and avoids changing how it is incremented in the loop. Changing the loop counter might shift other callers that read it.

For the test, I'll add a field split into Part.0 and Part.1, with nSubSMode linking them and a postfix "!" on the first row. I'll also add an unrelated Part2 row that must not be pulled in. The expected positions are 1:A, 2:B and 3:!.